The agricultural duties overview dataset, which lists each tariff line's duty with its name, hard-codes four columns and their types: TarifnaOznaka, Naimenovanje, PPDazbina and PPJM. Whatever the overview query returns has to fit that fixed shape. When the query and the dataset disagree on a column's name or type, loading or showing the overview can fail or give the wrong result. I want the table's columns to follow what the query actually returns. The dataset and table names must stay the same. The class summary should also say what the dataset holds, not give generic wording.

Right now the DSPPDazbinePregled constructor sets the dataset name, creates PPDazbinePregledDataTable and adds it to Tables. The table's constructor then builds four columns with fixed types. TarifnaOznaka, Naimenovanje and PPJM are String, and PPDazbina is Decimal. On top of those columns sit typed accessors: TarifnaOznakaColumn and the other column properties, a default Item(index) indexer, and matching properties on PPDazbinePregledRow that cast the cell values. The row also keeps a cached reference to its table so it can reach those column objects.

The trouble is that this shape is fixed in code while the data comes from a SELECT. Any difference in names or types between the two shows up at runtime. A typed Fill into a pre-built column probably has to convert each value to the declared type. If the query ever returns a column under a different name, or in a type that does not convert cleanly, the fixed schema becomes a liability. The sibling datasets DSPPDazbine, DSSezonskeStopePregled and DSAkcizePregled have the same problem. Seasonal rates, for example, declare the OD and DO date columns as String. That suggests the hand-typed schema was only an approximation.

I could fix the individual types one by one, but that leaves the same trap for the next change to the query. So I will let the table start with no columns and have Fill add them from the result set. The constructor keeps the dataset and table names exactly as they are. I am moving the setup into a private InitClass wrapped in BeginInit and EndInit, which matches the usual typed-dataset form. The class summary will state what the dataset holds and that Fill supplies the columns. CreateInstance stays as it is. PPDazbinePregledRow keeps its Friend constructor taking a DataRowBuilder, but without the cached table field.

The cost is that every strongly typed accessor goes away: the column properties, the Item indexer and the row properties. Any caller that reads row.PPDazbina, uses table.TarifnaOznakaColumn or indexes the table directly will stop compiling. I still need to look through the forms and data access code that use this dataset and rewrite those spots. They can read the columns by name, such as row("PPDazbina"), or go through Rows(index). Since Option Strict is Off, some late-bound uses may compile and only fail at runtime, so I should search for them rather than rely on the compiler. I also need to check that whoever fills this table keeps the adapter's default behaviour of adding missing columns. If something sets MissingSchemaAction to Ignore or Error, the table will stay empty or Fill will throw.

There are a few edge cases. Before Fill runs, the table has no columns, so a grid bound early shows nothing and any code that adds rows by hand will fail. Column types will now be whatever the provider reports, so formatting code that expected Decimal or String may see different types and should be checked. If the table is filled twice, the second Fill should reuse the columns it added the first time, not duplicate them.

A test should fill the dataset from the real overview query. It should check that the dataset name is still "DSPPDazbinePregled" and the table name is still "PPDazbinePregled". It should check that the column names and types match the query's result, and that the row count matches. It should also confirm that a second Fill does not add extra columns. The same checks apply to the three sibling datasets that are getting the same treatment.